Two methods in the chauffeurs' insurance calculations build a result, store it in a local variable, and return that variable on the next line. The extra variable adds nothing and clutters code that is already dense. The methods should return their results directly, with identical outputs, so the calculation code is easier to read and review.

The method that builds the quarterly ChauffeursInsurance assigns the object initializer to a local named taxes and then returns it. The employee detail method assigns a long LINQ query, which ends in OrderBy on SSN and ToList, to empPaycheck and returns it. Neither local is read, changed or logged in between, so both are pure indirection. I want to return the initializer and the query expression directly. Evaluation order and results stay the same: taxPayment is still computed beforehand from total minus model.ExcessPaid, and the query still takes the first occurrence of each distinct employee Id.

I could go further and split the long query into named steps, but that is a bigger restructuring with its own risk. This tidy-up should stay purely mechanical. Because behaviour does not change, no new test is needed. Existing tests around these calculations, if there are any, should pass untouched, and they are worth running to confirm that the ordering by SSN and the field mapping are unaffected. Related files may get the same cleanup, and I'll check them separately.